In the type legend form, the schedulable-fields grid lists title blocks instead of the schedulable fields of the chosen category. Users cannot pick real schedule fields there. The grid should show the fields that a schedule of the selected category offers, and nothing for an invalid or missing category.

Right now LoadTitleBlocks sets SchedulableParameterBindingSource.DataSource to TitleBlocks and binds dg_SchedulableFields to that source. The grid therefore shows title blocks, and its doc comment admits as much. The cause is the wrong data source, not the grid wiring. Revit only exposes schedulable fields through a ScheduleDefinition, so I will ask for them on the model side. That code creates a ViewSchedule for SelectedTypeCategory inside a transaction, reads Definition.GetSchedulableFields, then rolls back so the document stays unchanged. If there is no category, or if ViewSchedule.IsValidCategoryForSchedule rejects it, the method returns an empty list rather than throwing.

The binding source then takes that list, and I will update the comment in LoadTitleBlocks to match. I will extend the existing test, which already checks that the filter operator stays apart from the fields and that no ScheduleOperatorInfo appears. It should now also assert that the binding source's DataSource is an IList<SchedulableField>. That pins the binding to fields rather than title blocks, and I will rename the test to say so.